The SVG export of graph expressions and grammars has three problems. On a machine whose culture uses a decimal comma, such as German, numbers come out as "60,00" instead of "60.00". Those values are invalid SVG and cannot be read back reliably. Nodes whose alphabet gives them a non-circle shape, such as a box with its own width and height, are still exported as circles. Rule names or labels containing characters like "&" produce broken XML. The export should be valid, culture-independent SVG that draws nodes with the shapes seen in the editor.

Today the SVG helpers (CirclePositionToSVG, PositionToSVG, PositionToSVGPath, SizeToSVG, PixelsToSVG and the text writer) format every number with ToString("0.00") or "0.0", and the text stroke width by plain concatenation. All of these use the current culture, so under de-DE the attribute values take commas. The node renderer also always emits a circle with radius size * 0.5, ignoring the shape, width and scale set from the alphabet. The text writer inserts the label raw, so a rule named "grow & branch" yields an unescaped ampersand and the document fails to parse.

The fix is to pass CultureInfo.InvariantCulture at every formatting call in the helpers, including the stroke width. I could instead set the thread culture around the export, but that is global state, it affects callers, and it is easy to forget. Invariant formatting at the point of output is local and explicit. For labels I escape the text with SecurityElement.Escape before writing it. For shapes, the renderer keeps the circle for Shape.Circle, now multiplied by scale. Every other shape becomes a rect of width by size, scaled, positioned at pos minus half its extent. It gets a rotate transform from the entity's Orientation, whose degree value is formatted invariantly too. Diamonds probably come out as rotated rects only if their orientation says so, which is an approximation worth checking against the on-screen drawing later.

Edge cases: the rotate transform's centre uses PositionToSVGPath, so it must also be invariant, or the transform breaks under de-DE even when the other attributes are fine. The test itself needs care. Its own float.Parse of cx runs after the culture is restored, so it still parses the dot format correctly.

The test should export under de-DE, restoring the previous culture in a finally block. It should add a "c" symbol with shape "box", width 60f and height 20f to the alphabet, and place such a node in the expression. It should then assert that exactly one rect exists with width "60.00" and height "20.00", alongside the existing circle and path checks. Renaming the rule to "grow & branch" and asserting that text value round-trips through XDocument.Parse pins down the escaping.